Holding fire with a nearly empty clip can start more shots than there are bullets. Each shot only takes its bullet after a short wait, so the clip can drop below zero, and more shots count in ShotsFired than the clip held. A clip should never fire more shots than it holds. Switching weapons mid-shot must not leave the gun unable to fire afterwards.

Fire checks bulletsLeft > 0 before it starts FireOneShot. But FireOneShot plays the sound, does its work and waits before it finally runs bulletsLeft-- and manager.ShotsFired++. Until then, every later Fire call where nextFireTime has passed still sees the old count. With one bullet left and a fire rate shorter than that wait, a second and third coroutine can start, and bulletsLeft goes negative. I don't want to move the decrement to the start of the coroutine, because the rest of the code probably relies on ammo being spent when the shot lands (reload and ammo display). So I'll keep a count of shots started but not yet counted, raise it when FireOneShot starts, and lower it next to bulletsLeft--. Fire then requires bulletsLeft > shotsPending.

The catch is that a weapon switch deactivates the GameObject. That stops running coroutines, so their decrement never happens and the counter would stay high forever. I'll reset it in OnDisable, but only when !gameObject.active. Disabling just the component leaves coroutines running, and they will still decrement. The same pattern goes into machinegun, Vulcangun, FlameThrower, GunController and WeaponController6. A test should hold fire with one bullet left and a fire rate faster than the wait, and expect exactly one shot with bulletsLeft ending at 0. It should also switch away mid-shot, switch back, and confirm the weapon fires again.